The diagram delegate declarations in this file still live under the PelnoLor.BaseLib.CALTEZO.Diagram.ViewModel namespaces. The rest of the diagram code is moving to PelnoLor.BaseLib.GBO.Diagram, so these declarations need to sit there too. Otherwise the view models that raise these events cannot find them.

This file declares two delegates, each in its own namespace block. TtTankTraceLayerViewModelTankTraceSetChanged sits in PelnoLor.BaseLib.CALTEZO.Diagram.ViewModel. The fill-level change delegate sits in the matching .ViewModel.EnvCurve namespace. TtTankTraceLayerViewModel and the content view model already live under PelnoLor.BaseLib.GBO.Diagram.ViewModel and its EnvCurve sub-namespace. The delegate declarations, and probably anything that subscribes to them, would then refer to types in another namespace tree. That does not resolve cleanly. I rename both blocks to the GBO names. I also add using directives for GBO.Diagram.ViewModel and GBO.Diagram.ViewModel.EnvCurve at the top of the file. Each block then sees the other's types without full qualification, the same way the sibling delegate files get a using line for their own namespace.

The other namespaces under Diagram (Data, Settings, DataModel.Content, DataModel.Description, Common, Curve, PresentationLayer) are being renamed the same way. Some of the OperationControl files still declare the CALTEZO namespace but now import GBO, and they still need a look. A full build of the solution is the real check. It should show no remaining reference to a CALTEZO.Diagram view-model type, and the subscribers to both delegates should still compile.